Some code holds a sequence of a derived element type but has to hand it to code that expects a sequence of the base type. The only options today are copying it into a new list or casting every element. We want a lightweight, lazy base-typed view over the original sequence, and a simple enumerator that yields exactly one given element, so callers can expose single items or derived collections without extra allocation.

The file already seems to have an enumerator-level wrapper, EnumeratorBaseWrapper<TDerived, TBase>, that yields derived elements as the base type. I should confirm it exists with that exact signature. There is no enumerable counterpart, so anyone holding an IEnumerable<TDerived> still has to build the wrapper by hand or copy the data. I will add a thin enumerable class whose GetEnumerator wraps the inner enumerator in that existing wrapper, constrained by TDerived : TBase. I prefer this over relying on IEnumerable<T> covariance or LINQ Cast. Covariance does not apply when TDerived is a value type implementing a base interface. Cast goes through object and checks each element at runtime, while the generic constraint checks the conversion at compile time. The new code goes in a second block of the same namespace, so I need to check that System.Collections and System.Collections.Generic are already imported at the top.

For the single-element enumerator, I track a position that starts at -1. The first MoveNext returns true and Current gives the element. Every later MoveNext returns false and Current falls back to default(T). Reset returns the enumerator to the start, and Dispose does nothing. Tests should check that the enumerable wrapper yields the same elements in order and re-enumerates correctly. For the single enumerator, they should check that Current is default before the first MoveNext, that exactly one true comes before false, that MoveNext stays false once the end is reached, and that Reset makes the element available again.